The Inventory class is split across several partial files, and many of those files declare the same fields again: quest display, pet GUI, player, player GUI, skip-cutscene button and others. C# rejects a member declared twice in one class, so the class does not build. Each field should be declared exactly once, with no change to gameplay behaviour and no loss of the references already assigned in the Unity inspector.

Each partial file of Inventory seems to have grown its own copy of the fields it touches. referenceToQuestDisplay, petGUIReference, referenceToPlayerGUI, playerReference and SkipCutsceneButtonRef each appear in more than one part, often with a repeated [Header] attribute. Since all parts compile into one type, every repeat is a duplicate-member error. In this file I drop referenceToQuestDisplay, PickedUpPopupsReference, petGUIReference with its header, ShippingBinRepaired, SkipCutsceneButtonRef, referenceToPlayerGUI, charAnimationReference, playerReference and the private forced_IfTrueCantOpenInventoryToFixBugs. The other parts get the same pruning.

I remove declarations rather than rename fields or move them into a separate holder. Unity stores serialized values by field name, so keeping one declaration under the same name means existing scene and prefab assignments should still bind. Renaming would silently null them. For fields I delete, I still need to check each one. If the field is still read somewhere, such as ShippingBinRepaired or playerReference, another part must keep exactly one declaration of it. If nothing reads it, as may be true of the forced_ flag or charAnimationReference, dropping it is fine. Where the kept copy sits is probably the part that uses it most. The same check applies to the [Header] attributes: only one copy of a field keeps its header, so the inspector grouping may shift a little.

The real test is that the project builds with no duplicate-member errors. After that, the scenes should be opened to confirm the surviving fields still hold their assigned objects, and a run through cutscenes, the pet GUI and the shipping bin should show that nothing now dereferences an unassigned field.